When an admin previews a signed licence application, the PDF viewer is handed a malformed document address: there is a doubled slash between the site URL and the preview path. The viewer should get a clean absolute URL, so the generated preview opens reliably.

Today the licence_preview branch writes the generated PDF to the preview location and returns a viewer link. It builds that link from SiteConfig.SiteInfo.SiteUrl, trims any trailing slash, appends "/", and then appends previewUrl. previewUrl is a virtual path that already starts with "/", and function.VToP maps it to a physical path for writing the file. So the result always carries a doubled slash between host and path. The trim only removes the site URL's own slash, and the extra "/" puts one back. The simplest fix is to drop the explicit "/" and rely on the leading slash of previewUrl. I also need to update the nearby comment so it no longer says the pieces are joined with "/".

This assumes previewUrl always starts with "/". I should confirm how it is built above. If it ever lacked the slash, the fix would glue the path onto the host. Trimming the site URL stays, so a configured URL with or without a trailing slash gives the same result. A test should call LicenceSignApply_API with action licence_preview. It should check that the returned pdf parameter equals the trimmed site URL followed directly by the preview path, with no "//" after the host, and that the file exists on disk.